When a logged-in user presses the language button on the home screen, the user button's text is reset to plain "User" or "用户". Its "-(name)" suffix is lost, so the screen no longer shows who is logged in. Switching language should keep that suffix intact.

ChangeLang reads DefaultLanguage and sets every home button's ShowText to a fixed string in Chinese or English. btnPermission gets plain "用户" or "User". Logging in appends "-(name)" to that text, and the user button probably reads login state from that suffix. Each language toggle therefore silently looks like a logout. The simplest fix fits the way state already lives in the text: before the relabel, take everything from the first "-" onward if its index is greater than 0, then add it back to the new word in both branches. Moving login state into a separate field would be cleaner, but it touches whatever reads the text, so I leave that alone. An unlogged label has no dash, so the suffix is empty and the behaviour stays as it is now.

The test logs in as "Op", presses btnData twice so the language goes over and back, and checks both times that btnPermission's ShowText ends with "-(Op)". It logs out in a finally block. Separately, I dispose tCurrentProcess after the memory label update.